The bird's charged jump misbehaves at ledges. If I hold the jump button, walk off an edge such as the pit's, and let go while falling, that release is kept. After landing, the next press fires a jump right away instead of charging again. This makes the bird feel unpredictable near drops. A press that ends in the air should simply be forgotten. While I'm at it, I'd like the squirrel scenario tests to also cover dropping off the right trunk and a quick second jump press in the air, so those behaviours stay put.

In Bird, a button release is recorded as onJumpUp whenever the bird is not flying, including while it is falling. The flag stays set until Move consumes it, and that only happens when the bird is grounded with canJump. The airborne branch of Move clears canJump and nothing else, so onJumpUp and currentChargeTime both survive the fall. After landing, the first new press can meet a stale onJumpUp together with a leftover charge, and the bird jumps without a proper wind-up. The cleanest fix is where canJump is already dropped: when collisions.below is false, also clear onJumpUp and reset currentChargeTime. I prefer that to ignoring GetKeyUp while airborne, because then Move stays the single place that decides what a pending jump means. The comments on the release recording and the airborne block need rewording to match.

The bird test should walk right from a standing spot near the pit edge and hold the jump button until the bird leaves the ground. It then releases in the air and waits for landing. After that it marks, holds the button for a few steps, and asserts that no "jump" was seen, meaning the press is charging rather than firing. It has to release at the end so later steps are not affected.

For the squirrel, I'm extending the scenario with two more checks. The first teleports onto the right trunk, waits until wallSliding is set, then taps jump with no stick input and expects "WallOff". The second taps jump from standing, then presses and holds again a step later, releases, and checks that vertical velocity is below minJumpVelocity, so there is no second jump in the air. I still need to confirm the squirrel code already behaves this way. If it doesn't, these tests will show where.